Two test classes each define their own private helper for reading one column's values out of a DataSet as a comma-joined string. MasterItemTests has one, MasterOtherTests has another that works differently. I want a single shared helper that both test classes use, so the duplication goes away and the assertions stay consistent.

MasterItemTests has a private `mine` that filters rows whose idCol starts with a prefix. It can return a different column and, if asked, sorts the values ordinally. MasterOtherTests has a private `col` that goes through `Tables[0].Select("", sort)` and returns the matching column. Its sort argument is a DataTable sort expression. I'll move `mine` into the shared Db helper class as a public static method and reach it through `using static DataAccess.Tests.Db`. Db needs System.Linq for the Cast/Where/Select chain. I'm keeping `mine` rather than `col` because it covers both use cases and doesn't depend on DataTable sort semantics.

Most `col` calls pass an empty sort, so they map directly: same column, same prefix, row order kept. The one call that sorted by "villageId" turns into `mine(..., null, true)`. That sorts with StringComparer.Ordinal instead of the DataTable's own ordering. For "J17V1,J17V2" the result should be the same, but that assertion still needs a check against the rewritten call. The now-unused System.Collections.Generic import in MasterOtherTests can go.